This file has a pile of using directives for namespaces it does not need: generated-business, archeology-report, report, editor, supplemental, form and business-supplemental namespaces. They clutter the header and make it hard to tell what the file really depends on. Keep only the imports the code uses, with behaviour unchanged.

The header imports Alvavik.BusinessGenerated, Alvavik.BusinessHybrid.ArcheologyReports, Alvavik.CommonHybrid.Reports, Alvavik.CommonHybrid.XtraEditors, Alvavik.CommonHybrid.Supplementals, Alvavik.CommonHybrid.Forms and Alvavik.CommonHybrid.Business_Supplementals. As far as I can tell the body resolves nothing through them. I am doing the same cleanup across the business layer. In some of those other files a fully qualified name such as Alvavik.BusinessHybrid.Tools.FormattedMemoTools or Supplementals.SupplementalDataBase gets shortened. Here I only drop the imports and keep DevExpress, dOOdads, SystemFramework, BusinessHybrid, its Archeology and Supplementals namespaces, CommonHybrid, ExceptionManagement and System.Windows.Forms.

The risk is a type that is only resolved through one of the dropped namespaces. An extension method or an attribute is easy to miss this way. Another risk is that dropping an import changes which of two same-named types binds, since Supplementals exists under both CommonHybrid and BusinessHybrid. A clean build of the project is the test. It should give no new errors and no changed type bindings.